The presentation view still uses the old names for target platforms and screen loading modes. Tablet detection checks for "Tablet" and "TabletTFL" targets, but tablet targets are now described as iOS or Android, so a presentation sized for a tablet is probably no longer recognised as one. Screens entering normally and screens reached through a transition still ask for the old Default and Forced loading modes. The view should use the current platform and loading-mode values. Its using directives also list namespaces it no longer needs, and those should go.

The tablet check takes the presentation view model's Width and Height and finds the first target with the same size whose Platform is Tablet or TabletTFL, counting the presentation as a tablet if one exists. Screen loading is set in three places. The entry handler sets Default before HandleEntered, the first-screen display path sets Default before CreateScreenControl, and the transition path sets Forced before the control is created. The Platform and ScreenLoadingMode values now in use are probably different from these, so these references need to move to the new set.

For the platform check I keep the matching on exact width and height. I only replace the platform condition so that it accepts Platform.ios or Platform.android. Collapsing to a single "is mobile" flag could be tempting, but the check is a plain enum comparison, and listing the two platforms keeps it readable and leaves desktop-sized targets out. A target whose size matches but whose platform is neither still does not count as a tablet, as before.

For loading modes, the ordinary entry and first-display paths mean "normal loading", and in the new vocabulary that is OnlyBackground. The transition path means "load everything now", which corresponds to Complete. I map by meaning rather than by position in the enum. I am not adding a new mode or changing when the mode is set, so the order around CreateScreenControl and HandleEntered stays the same. Whatever resets the mode after the transition ends, presumably NotifyTransitionEnded, still needs a look to make sure it resets to OnlyBackground and not to a value that no longer exists.

While I am here I drop using directives this file no longer draws on: Visuals.Classes, IO.Zip, Assets.Visuals.Classes, Networking.Helpers, Licensing.Enums and Licensing.Interfaces. Other view and plug-in files get the same cleanup. Any other code that still refers to the old enum members needs checking across the solution, because the compiler will flag it. A test should cover three things. A presentation whose size matches an ios or android target is reported as a tablet, and one matching only a non-mobile target is not. A screen entered directly ends up in OnlyBackground mode. A screen reached through a transition is created while in Complete mode.